Two small bugs in this order screen. When anything fails partway through inq_bottom, the database connection is left open, because the exception is swallowed before Close is reached. Separately, the "최근3일" (last 3 days) date filter starts four days back instead of three. Both should behave correctly.

inq_bottom creates its DBCONN inside the try, opens it, does a long run of reads, and calls dao.Close() only at the end of the try. The catch(Exception) is empty, so any failure between Open and that last line skips Close, and the connection probably lingers every time the refresh fails. I want Close to run on every path. To make dao visible there, its declaration has to move above the try, and Close goes into a finally block. I am not adding a message to this catch, because that changes behaviour beyond the leak. One edge case still needs a look: if Open itself throws, finally calls Close on a connection that never opened. Whether DBCONN.Close tolerates that depends on its implementation.

In the date-range switch, "최근3일" sets the start to dToDay.AddDays(-4) and the end to dTomorrow. That spans five days. It should be AddDays(-3). A test should check that after a forced exception the connection reports closed. It should also check that choosing "최근3일" sets T_REGDTE to today minus three days and T_REGDTE1 to tomorrow.